The tutorial component misbehaves in several ways. Resuming a saved tutorial near or past its last step can freeze the game. Steps with no pointer object, such as scaled steps or text-only panel steps, throw NullReferenceExceptions. When the tutorial object is destroyed, the task window is sometimes moved to sibling index 0 even though its original position was never recorded. The tutorial should finish cleanly when it is already at the end, handle steps without a pointer object, and leave the task window's hierarchy order alone unless it actually changed it.

On startup the component reads the saved `Step`. If `Step >= ObjectsSteps.Count - 1` it deactivates its GameObject, but execution carries on. It then sets `LastStep` and runs a `while` loop that starts from `EnableStepIndex = Step`. The loop condition checks `Step < ObjectsSteps.Count`, but the body works on `EnableStepIndex`, indexing `ObjectsSteps[EnableStepIndex - 1]`. If `Step` never changes inside the body, the condition can never become false. That is probably the freeze. The loop should test the same variable it advances. Separately, once the tutorial has been judged finished there is no reason to run any of the rest, so I return straight after `SetActive(false)`. Deactivating alone does not stop the current method.

The scaling branch under `HaveScale` checks `ParentForPointer != null` but then calls `PointerObject.GetComponent<Animator>()`. A step that has a parent but no pointer object crashes there. The guard should test the object that is actually dereferenced, so I switch the check to `PointerObject`. I prefer this to checking both fields, because `ParentForPointer` is not used on that line.

In the panel setup, the code picks a sorting strategy depending on whether `PointerObject` has a `RectTransform` or a `SpriteRenderer`. It never checks whether `PointerObject` exists, so a panel-only step throws. I add a null check at the front of both conditions. With no pointer, neither branch runs: the panel still shows its localized text, and no sorting order is changed or saved.

`TaskWindowSilingIndex` defaults to 0. `OnDestroy` restores it whenever `TaskWindow` is non-null, so a tutorial that never recorded the index pushes the task window to index 0. I give the field a default of -1 as an "unset" marker and only restore when it is zero or more. The assignment that records the real index elsewhere stays as it is. A valid index is never negative, so the marker cannot clash with a real value.

Edge cases to look at: with the early return, the later `Step >= ObjectsSteps.Count` check becomes unreachable for those values. That is harmless, but I should confirm nothing else below it relied on running past the finish point. I also need to check that the loop body really increments `EnableStepIndex`. In addition, `Step` being 0 would read index -1, so I should check what values `Step` can hold when the loop starts. Tests should cover:
- a saved step equal to `Count - 1` and one at `Count`: the component deactivates without hanging.
- a step in the middle: the loop ends.
- a `HaveScale` step with a null `PointerObject`, and a panel step with a null `PointerObject`: neither throws.
- destroying the tutorial before the task window index was captured: the window's sibling index does not change.